The minimap `Init` method takes cryptic abbreviated parameters (`_rnvt`, `_tpp`, `_mpp`, `_ppp`). Anyone calling it, or reading its signature in an IDE tooltip, can't tell which prefab goes in which slot or what the boolean controls. The parameters should have self-explanatory names that match the static fields they set. Behaviour must stay exactly the same, so existing callers keep working unchanged.

`Init` takes a `MonoBehaviour`, the minimap root, sizes, a map colour, and then four opaque parameters: `_rnvt`, `_tpp`, `_mpp`, `_ppp`. Inside the active branch these are assigned to `removeNonvisibleTowers`, `towerPointPrefab`, `monsterPointPrefab` and `playerPointPrefab`. The mapping only becomes clear by reading the body. Three of the parameters are same-typed `GameObject`s sitting next to each other, so a caller can easily swap them with no compiler complaint. The fix is to rename each parameter to the underscore-prefixed form of its field (`_removeNonvisibleTowers`, `_towerPointPrefab`, `_monsterPointPrefab`, `_playerPointPrefab`). This follows the convention already used by `_minimapRoot` and `_locationSize`.

I'm keeping the order and types identical, so positional callers compile unchanged. I'm also not restructuring this into an options object. The only thing that can break is a caller that uses named arguments such as `_tpp:`. I still need to search the project for those, and for any reflection-based or serialized references to the old names. A test only needs to confirm that each prefab ends up in the matching field after `Init` with a non-null root.